Two problems come up in the printer stock resource list. First, when the user confirms deleting stock lists, nothing is deleted if the live selection has been emptied while the confirmation dialog was open, even though the lists to delete were already passed in. Second, copying a stock entry can produce a name that already exists. Deletion should act on the lists that were confirmed, and copy names should always be unique.

DeleteStockList receives the lists to delete, but it decides whether to go ahead from this.StockListSelectedItems.Count. If the selection changes while the dialog is open, that count no longer matches what the user confirmed. When it drops to zero, nothing happens and IsBusyState is never set. I'll take the count from lists.Count instead. I still need to check that the rest of the method works from lists and not from the live selection, or the mismatch only moves elsewhere. A test should clear the selection, call DeleteStockList with a non-empty list, and expect the deletion to proceed.

The copy-name loop makes one pass over this._model.StockList. The first clash switches strRes to the jobRes_copyName2 form and increments nameKey. A later clash only counts if the matching entry comes after the current position. If "copy 2" sits earlier in the list than "copy 1", the result can duplicate an existing name. I'll wrap the scan in a loop that restarts from the start after every clash and stops only when a full pass finds no match. This converges because nameKey only goes up and the list is finite. Tests should order the existing copy names in reverse and in gaps, and check the resulting name is absent from the list.